Some local variables in the calculation code do not follow our naming convention. Some use PascalCase, like RemoveComponentResult and RemoveCurrentStateResult. One local in the look-at logic has the "m" member prefix. These names are misleading to readers, and they should become plain camelCase locals.

In this file, two locals are named like types or properties. One is RemoveComponentResult, built in the loop over Target.GetComponents<T>(). The other is RemoveCurrentStateResult, built when mComponent is a StateComponent. Both are only constructed and then passed to result.AddQueued. Because they are capitalised, they read as members rather than throwaway locals. A related file has the opposite problem. It declares a local mLookAtPosition2D right next to the real field mLookAtPosition, so it looks like a field even though it only lives inside that method.

The fix is a rename only: removeComponentResult, removeCurrentStateResult and lookAtPosition2D. I am not inlining the construction into the AddQueued calls. The named local keeps the intent readable, and the job is to fix the naming, not to restructure the code. Every use of each variable sits in the same method, so every reference has to change together. That includes the viewDirection subtraction and the MapToCellCoordinates call. Behaviour does not change, so existing tests should pass unchanged and no new test is needed.